When exporting discount cards, the local cards are deleted as soon as the import call returns, even if some cards failed to import. Those failed cards are then lost. The local cards should be kept whenever any card reports an import error, so they can be exported again.

Right now, after the import call returns, the code logs the count, Imported, Exists and Errors. It then deletes every local card through UsersService.DeleteDiscountCards, whatever those counts say. The cards survive only when the call throws. So a partial failure, where some cards import and others come back as errors, still wipes all of them locally. I'll make the deletion depend on result.Errors being zero. Exists doesn't block deletion, because those cards are already on the server. I keep the deletion all-or-nothing and don't try to pick out only the failed cards. The result only reports counts, not which cards failed, so a per-card choice isn't possible from here. The cancel comment needs a small fix, since deletion may now not happen.

The test should break one card, for example by giving it an empty Track. The export message should then report one error, and all three cards should still be there afterwards.